When accepting tracked changes, a comment reference held back from deleted content is moved into the next run but inserted before that run's run properties. This yields invalid WordprocessingML, because rPr must be a run's first child. The reference should land after rPr, at the start of the run's content.

When the scan meets a W.commentReference while commentRangePaired is above zero, it stores the element in precedingRunsToExpand. At the next W.r with commentRangePaired at zero, it yields an action that calls element.AddFirst with those held elements. AddFirst puts them ahead of everything in the run, including w:rPr. The schema requires rPr to come first in a run, so any target run that carries formatting ends up malformed and may lose its formatting. I'll change the action to look up element.Element(W.rPr). If it exists, the held elements go in with AddAfterSelf on it. If not, AddFirst is still correct. I'm not redesigning the holding logic, because only the insertion point is wrong. The comment describing the placement needs the same correction.

Tests should cover both cases. A target run with rPr should end up with rPr first, then the moved references in their original order, then the run's original content. A target run without rPr should keep the current behaviour.